The on-foot walking mode hard-codes its feel. Step height, slope limit, jump height, how long the camera takes to ease in and out, and how much room other crew keep when passing or standing near the walker are all fixed constants. Players cannot adjust them without rebuilding. These values should be user-tunable, with today's numbers as the defaults. The footstep sound should also follow whatever global mute or volume handling the mod applies to its other sounds, rather than always playing at its own level.

Right now the walker's CharacterController takes stepOffset straight from Step and slopeLimit from Slope. The jump launch speed is sqrt(Jump × gravity × 2), with a comment giving about 3.13 m/s for a 0.5 m rise. The ease-out blend divides elapsed time by EaseOut, described as 0.45 s, and the ease-in divides by Ease, described as 0.7 s. In the crew avoidance code, passing uses the Clear constant and giving ground uses the Room constant. The fix is to run each of these through a lookup that returns a user setting when one exists and the built-in constant when it doesn't. That is Foot.Of(key, fallback), with keys such as Foot.stepUp, Foot.slope, Foot.jump, Foot.leaves, Foot.comes, Foot.passRoom and Foot.standRoom.

I keep the constants and pass them as fallbacks rather than replacing them. That way the untouched default behaves exactly as it does today, and the comments still describe the defaults. In the avoidance code I read the setting once into a local, clear or room, and use that local for both the early-out test and the nudge formula. The threshold and the strength then always agree, and the lookup runs once per call instead of twice. I also register feetSound with Hush so it obeys the shared mute.

Edge cases: a user setting of zero for either ease duration would divide by zero in Smooth's argument, giving infinity or NaN. Foot.Of or the settings layer probably needs to clamp that. A negative jump value would make the square root NaN, and a room of zero would switch off the standing nudge, since every distance then meets the early-out before the divide. Tests should check that with no settings every value equals its constant, that changed values take effect, and that bad values are clamped.